Failures to read or save the user-storage root folder in the registry are logged with misleading structured-log values. A failed read shows up as an action named after reading the IC path, and a failed save shows up as copying the IC path. Both are tagged with a "technical" trigger, which does not match how other machine-initiated failures are logged. The registry key used for the root folder also carries a generic name. These log entries should describe the failure plainly and follow the same naming conventions as the rest of the structured logging, so dashboards and queries can rely on them.

Today, when the constructor-side logging runs, it checks two flags. If userStorageRootFolderRegistryReadFailed is set, it logs ReadICPathFromRegistry. If userStorageRootFoolderSavedToRegistryFailed is set, it logs CopyICPathToRegistry. Both calls use ObjectLogFieldValues.RegistryAccess and TriggerLogFieldValues.Technical. Those action names describe an operation, not that it failed, and they are tied to "IC" even though the code is about the user storage root folder. InitializeRootFolderPath reads and writes the key RegistryStringStorageKeys.RootFolderPath. The flags are only recorded there, because logging inside that method would create a circular dependency during DI.

I'm moving these calls to the naming scheme the rest of the logging is adopting. Elsewhere the robust file writer now logs RobustWrite with TriggerLogFieldValues.Machine, and the crash reporter uses ObjectLogFieldValues.Application. So here I use ReadFromRegistryFailed and SaveToRegistryFailed with the Machine trigger. The object stays RegistryAccess, which the object enum now declares alongside File. I'm not folding the failure into a generic action with an extra field, because the crash reporter encodes the outcome in the action itself.

Renaming the key to RegistryStringStorageKeys.UserStorageRootFolder makes the read and the write refer to the same purpose-named entry. I still need to check what registry value name that key maps to. If it differs from the old one, previously stored paths would no longer be found, and the method would fall back to computing and re-saving the path. The new action values, the Machine trigger and the renamed key all have to exist in their enums, and every other user of the old names needs updating. Tests should pin down which action and trigger get logged when each flag is set, and confirm that the read and the write go to the same key.